Localized text lookups in the darklet attribute code, and in several other UI and data classes, go through the SceneText singleton component instance. That ties plain string formatting to a live scene object: the element names and the heal, shield and breaker labels cannot be built unless that component exists. These strings are read from many places, some of them not MonoBehaviours. We want localized strings and element-name lookups to be reachable from SceneText directly, without getting a scene instance. The displayed text should stay exactly as it is now.

Right now DarkletAttribute builds its description string by switching on mEffectElement. For each element case it appends SingletonBehavior<SceneText>.Instance.GetLocalizedElemName with the matching WorldElements value, followed by two tabs. Air maps to WorldElements.Wind and the rest map by name. The All case appends a literal "ALL". Further down there is a switch on GetEffect(). It appends Localized.Attribute_Heal and Attribute_Shield with tabs, and Attribute_Breaker with a newline, and all three are also read through the singleton instance. The method only formats text, but it still has to resolve a MonoBehaviour singleton to do it.

The reason this needs to change is that the localization data is not state of any particular scene object. Every caller goes through SingletonBehavior<SceneText>.Instance, so formatting darklet text depends on the component lifecycle. That is awkward for plain data classes like DarkletAttribute and DarkletInstance. I'm making SceneText expose Localized and GetLocalizedElemName statically, and moving every call site to SceneText.X. Other options would be caching the instance in each class or passing a localization object into DarkletAttribute. Both still leave the scene-object dependency in place, and they would spread constructor changes across many classes. The static entry point keeps each call site a mechanical rename with identical arguments.

In this file the change is a straight substitution. The element mapping stays the same, including Air to Wind. The "\t\t" and "\n" separators and the literal "ALL" are untouched, so the output string is character-for-character what it was. Other files need the same treatment: DarkletInstance.GetDarkletAttrNames, DarkletInfoComp, WorldMapStageRewards and LuckyWheelPopup, and probably more. The SceneText class itself has to gain the static members. I still need to check how it loads its localized data when no instance has run Awake yet, because a static accessor must not return null before the scene component initializes. In DarkletInfoComp the second-element check also changes, from comparing against Elements.Neutral to Elements.None. That relies on None existing in the enum, and I need to confirm that value is what "no second element" actually holds for darklets.

Edge cases I'm watching are the language being switched at runtime and the first access happening before any SceneText is in the scene. Static Localized should reflect the current language the same way the instance did. The cases in this switch that append nothing stay that way, as does the effect switch's fall-through break.

A test should build DarkletAttribute values for each element and for the heal, shield and breaker effects. It should check that the resulting string matches the localized names with the same separators. It should also call the lookup with no SceneText component present in the scene and confirm the strings still resolve.